Messages built in code don't survive the wire. The header's length, type and session id come out in the wrong byte order for the decoder, so a message doesn't decode back to what was sent. One-byte fields with values above 127 throw instead of decoding. Building a message locally, with no received buffer, fails too. Sent messages should decode to the same values, and locally built messages should work.

The header encoder passes length, type and sessionID straight to BitConverter.GetBytes and copies the leading bytes into fixed slots. On a little-endian machine that writes the low byte first, but decodeHeader reads these fields big-endian, so values don't round-trip. Using the leading bytes of GetBytes also relies on the declared types happening to be the right width. I'll cast explicitly to short for length and type and to int for the session id, so each field has a fixed size. I'll reverse the bytes only when BitConverter.IsLittleEndian, so the output is big-endian on any host. Hand-shifting each byte would also work, but the existing GetBytes pattern is easier to follow with a reverse added.

In both one-byte decode paths ("1"), Convert.ToSByte(buff[i]) throws an overflow for any byte of 128 or more. Reading buff[i] directly keeps the full 0–255 range, in both the string form and the single-value form. bufferConversion passes its buffer to validateAndSetLength even when there is none, which is probably what breaks locally built messages. A null check before validating skips the conversion in that case. Tests should cover encoding then decoding a header, including a session id that spans all four bytes, decoding a byte of 0xFF, and constructing a message with no buffer.